The parser-objects source file in Jalnora.Common.Language.Parser.Objects does not build. The undefined-name path for root names and modules uses a result variable that is probably not declared in its scope. The file probably also refers to parser flags by a short name that does not resolve. Both should compile without changing behaviour.

When undefined names are supported and the expected type is RootName or Module, the method calls ResolveMissingObject with validationdata, objExpectedType, a ref to missingObj and an out missingType, then returns missingType. Nothing in this scope seems to declare missingType. A separate declaration would clash if one existed elsewhere in the method, so I think the identifier is simply missing. The smallest fix is to declare it inline as an out ExpressionType variable at the call. That keeps the call and the return exactly as they are. Adding a local above the if block would work too, but it widens the variable's scope for no gain.

The file probably also uses ParserFlags as a short name. I will add a using alias to Jalnora.Architecture.Language.Parser.ParserDataFlags rather than rename each use. This is a build fix and not new behaviour. A test should show that a RootName or Module lookup with undefSupport on still returns the type that ResolveMissingObject reports. Other missing types and namespaces in the project still need checking for a clean build.